The association end label code refers to `ShowAssociationNamesEnum` and `RootedPointSideEnum` by member names that the enums do not define. The names used are `Hide`/`Show`/`ShowIfSet` and `TOP`/`RIGHT`/`BOTTOM`/`LEFT`, so the file does not build. Please make the label use the members the enums really have. The label's behaviour should stay as it is meant to be:

- how default association end names are dimmed or blanked,
- which text block gets the name and which the multiplicity,
- how the label is offset,
- how its angle is turned per side.

This matters because the diagram renderer cannot compile until the label agrees with the enums.

This label class draws an association end's name and multiplicity beside the point where the end meets a class box. It switches on the diagram's `ShowAssociationNames` setting to decide whether a default name stays dimmed. It also switches on `_rootedPoint.SideToUse`, cast to `RootedPointSideEnum`, in four places:

- choosing which of `_tb1`/`_tb2` gets the name and which the multiplicity,
- offsetting the position by the grid's desired size,
- turning `LabelAngle` into a display angle in `GetPos`,
- undoing that turn when a dragged label's angle is stored back.

Every one of those switches names members that the enums, as they are probably declared elsewhere in the project, do not have. The build stops here.

For the side enum the mapping is plain, and I take it as `TOP` to `sideUp`, `RIGHT` to `sideRight`, `BOTTOM` to `sideBottom`, `LEFT` to `sideLeft`. Nothing about the logic per side needs to move. The left side still puts the name in `_tb1` and shifts by both width and height. Top and right still shift up by the height. Bottom is left alone. The angle arithmetic is untouched:

- right adds π/2 and bottom adds π,
- left is mirrored as π/2 minus the angle,
- the reverse switch inverts each of those.

I keep the comment about undoing GetPos's left mirror as it is; it still describes what the left case does.

The association names enum needs more thought, because the old names do not line up one-to-one with intent. The first case clears `dimmed`, so defaults are shown plainly; that is what `AlwaysEvenDefaults` means. The second case leaves `dimmed` as it is, which matches `DimDefaults`. The third case swaps an unset name for a single space so the row keeps its height; that is `NotDefaults`. I map by what each branch does, not by guessing from the old spellings. The old `Hide` name sat on the branch that un-dims, which reads backwards, so a blind rename by position would have been the wrong habit here.

The other option would be to add aliases to the enums so the old names compile. I reject that: other files presumably already use the real names, and two spellings per value invites mismatches. The cast `(RootedPointSideEnum)_rootedPoint.SideToUse` implies the stored value is an integer. Renaming members keeps their numeric values only if the enum's declaration order matches what is saved in models. That needs a look at the declaration rather than an assumption.

Every switch here lists all four sides, so none falls into an unhandled default. The comment above the `NotDefaults` branch still says "ShowIfSet". I leave the text alone but note that it now names a member that no longer exists, so it may be worth a later touch-up.

Nothing else in this file should need changing. Other files that switch on these enums may still use the wrong names and should be searched. A test should pin down four things:

- For each side, which text block holds the name and which holds the multiplicity.
- The offset applied to the position for each side.
- Setting a label's angle and reading it back through `GetPos` returns the same value on all four sides.
- For each `ShowAssociationNames` value, a default name comes out plain, dimmed, or as a blank space as described above.